When any of the six KSK64 indicator checkboxes is toggled (the spare, supplemental and other indicators, for both prior and current), the saved OLTSTKSK64 grid loses data. Every row for other EINs disappears, and only the row matching the entered EIN remains. If no row matches the EIN, the handler fails instead of doing nothing. Toggling one indicator should update only the matching EIN's row and keep every other row in the grid. When there is no match, it should leave the grid untouched. Silently discarding credit rows corrupts the return data.

Each of the six checkbox handlers follows the same pattern. It fetches the OLTSTKSK64 table from m_lFedObjInputGlobal.FLFEDDataGrid and filters it with Select on KSK64_EIN against Convert.ToInt64(txtKsk64Ein.Value). It then calls CopyToDataTable on the result and assigns that back to ldtbCreditDB. From that point on, ldtbCreditDB is a new table that holds only the matching rows. The handler sets the indicator column on row 0 and passes that reduced table back to FLFEDDataGrid. So the write-back replaces the full grid with the filtered subset, and every row for other EINs is lost. The comment above the first handler even says the table written back holds only the rows the filter returns.

There are two more problems in the same few lines. First, the `if (ldtbCreditDB.Rows.Count > 0)` has no braces, so it only guards the single assignment to KSK64_EIN. The braced block after it, which sets the indicator and writes back, runs unconditionally. Second, CopyToDataTable throws when the row sequence is empty, so an EIN with no matching row raises an exception before the count check is ever reached. The count check was never doing its job.

My fix keeps the Select call but uses its DataRow[] result directly. The rows Select returns belong to the original table, so editing ldrCreditRows[0] changes the row inside ldtbCreditDB itself. Passing ldtbCreditDB back then writes the whole table with one row changed. I rejected the alternative of merging the filtered copy back into the full table: it needs a key to match on and adds work for no benefit. A LINQ query would not help either, because the existing Select already gives live row references. I also fold the KSK64_EIN assignment, the indicator assignment and the write-back into one block guarded by `ldrCreditRows.Length > 0`. That makes the guard mean what it appears to mean. I keep the EIN assignment because the handlers already do it, and I update the comment to describe editing in place.

For edge cases: with no matching row, nothing is assigned and FLFEDDataGrid is not called, so the grid stays as it was and no exception is thrown. With several rows sharing the EIN, only the first is edited, as before. The filter still compares the column to a quoted string and Convert.ToInt64 still throws on non-numeric input; I leave both alone. The indicator values remain the strings "1" and "0". One thing I still need to check is whether the FLFEDDataGrid setter handles being given the same table instance it handed out, for example if it clears its store before copying. Passing back a modified copy used to sidestep that question.

The same edit goes into all six handlers: prior and current, each with spare, supplemental and other indicators. I need to make sure each one sets its own column from its own checkbox, so I don't carry over a copy-paste mismatch. I'll also fix the stray extra indentation in the third handler while I'm there.

Tests should load a grid with rows for at least two EINs and toggle each checkbox in turn. They should assert that the row count is unchanged after the write-back, that the non-matching rows are byte-for-byte intact, and that only the matching row's indicator becomes "1" or "0". A second case should use an EIN with no row and assert that no exception is thrown and the stored grid is not rewritten.